A character that joins a battle mid-round gets no turn until the next round. This matters most for one revived by an item, which should be back in the fight straight away. The dead also stay listed as participants after they go down for good. That keeps them among the targets and the battle's bookkeeping, even though they can no longer act.

What is wanted: a character joining during a round acts in that same round, in its initiative place among those still to act. A character that dies for good leaves the battle, and one that is revived rejoins it. The battle logs should also give a character's position when it joins, starts its turn or goes down, so a fight can be followed.

Today the join handler adds a character to participants, sets IsInBattle, refreshes the queue and raises UpdatedParticipantsEvent. It never touches roundQueue, so a newcomer only shows up when the next round is built. On final death, checkDeath sets ReallyDead and takes the character out of roundQueue. It leaves the character in participants with IsInBattle still true. As a result a corpse stays a participant, and probably also a target, until the battle ends.

For mid-round joins I'll add a small helper that slots the character into roundQueue by its total Initiative stat. If the queue is empty, no round is underway and the next round will pick the character up from participants, so the helper does nothing. Otherwise the scan starts at index 1, because the head of the queue is the one whose turn is in progress and a newcomer must not jump ahead of it. The scan passes everyone whose initiative is greater than or equal to the newcomer's. Using greater-or-equal keeps the documented tie rule, "then in the order they joined". I could simply rebuild the whole round from participants instead. That would reorder or repeat characters who have already acted, and inserting into the remaining queue avoids both problems. The class summary needs one more clause to say this.

For death, checkDeath will also clear IsInBattle and remove the character from participants, alongside the existing roundQueue removal. The code that revives a character needs a matching change. In the character's battle code, useItem already raises ReviveEvent after a successful Revive. It should now also raise JoinBattleEvent, so the revived character goes back through the normal join path and gets the new mid-round slot. This probably depends on the join handler skipping characters that are already present. The dead are now removed from participants, so the revived one should be re-added, but I still need to check that guard. While in useItem, I'll log health before and after the item is used.

The logs for joining, turn start and going down gain the character's Position. The mission manager's end-of-mission work listens to DeathEvent and the battle's participants, so it should check that dead characters really leave the battle.

Tests should cover these cases:
- A character joining mid-round with initiative higher than some who have not yet acted gets a turn after the current actor and before them.
- An equal-initiative joiner goes after the existing ones.
- A join between rounds does not touch the queue.
- A character that dies for good is no longer in participants and has IsInBattle false.
- A character revived by an item rejoins and acts in the same round.